A free-floating text label on the graph does not grow with the rest of the drawing. When a graph is drawn larger, for example when printed, the label text stays at its base size while the axis labels scale. Labels should follow the drawing's scale like the axis labels do.

The drawing routine already builds AFont from FLabelFont's family with its size multiplied by Scaling.ScalingFactor. However, the Canvas.DrawString call still uses FLabelFont, so the scaled font is never used. It is also never disposed, which leaks a GDI handle on every repaint. The cause is just the wrong font being passed to DrawString. The fix is to draw with AFont and dispose it next to the brush. That matches what the code already intended, and I believe it matches how the axis labels are handled, though I'd like to check that. The misleading comment should be rewritten to describe the new behaviour.

Position and clipping code is left alone. A test should draw the same scaled label at two canvas sizes, one twice the other, and assert that the inked text height grows roughly proportionally, within a loose range so font rounding doesn't make it flaky.